The ad request helper and the Android app ID constant are spelled "AdMod" instead of "AdMob" in several places. The misspelling makes the ad code confusing to read and search. The names should consistently say "AdMob", with no change in ad-loading behaviour.

Right now the shared request builder in ADVUtils is called AdModRequest. This class calls it in three places: when the home banner view loads on the bottom SmartBanner, when the rewarded video loads with the video reward ID, and when the interstitial loads. ApplicationRepository also has a constant ADMOD_ANDROID_ID, which GetAdMobId returns. The typo appears at every call because each caller must use the helper's name. I'm renaming rather than adding a correctly spelled wrapper next to the old name, because a forwarding alias would keep the typo alive and leave two names for one thing.

The renames have to land together. Once AdMobRequest replaces the old method, every call to AdModRequest stops compiling. That covers the three calls here and probably others elsewhere, which I still need to search for. The constant is private to ApplicationRepository, so only GetAdMobId needs updating. The builder body and the ID values stay the same. Any test should simply confirm the project builds and that banner, interstitial and rewarded loads still get a request from the renamed helper.